The billing control library does not build. The total-row presets refer to operation kinds and bill column flags under names that no longer match the rest of the library: the total calculation, the total-row editor and the tests all use the current set of operations. As a result, the built-in layouts (simple stamp, ritenuta with stamp, simple ritenuta, VAT by task with and without stamp, no exemption) and the discount and stamp checks cannot be used. The presets should compile again and keep their arithmetic. The VAT layouts should show the code, VAT and amount-plus-VAT columns.

The preset class builds its built-in layouts out of TotalRow entries, and each entry carries an Operation. It also answers ContainsDiscount and ContainsStamp, and CloneResettingDiscounts zeroes the CustomValue of discount rows. Every one of these places uses operation names such as DiscountPercentage, FlagStamp, FlagRitenuta, Sum and VatCalculation. The total calculation switch has moved to a single vocabulary: None, Addiction, Subtraction, Division, Multiplication, Power, Percent, ShowTotalAmount, ShowTotalAmountPlusVat, ShowTotalVAT, Discount and Stamp. The total-row editor uses the same set. So this file is now the odd one out, and its references no longer resolve.

I want to fix the references, not add aliases to the enum. Aliases would leave two names for each operation. They would also blur the order-based check in the editor, where custom values are allowed for operations below ShowTotalVAT, because that check depends on where each member sits in the enum. The change in this file is therefore a mapping. The old discount name becomes Discount and FlagStamp becomes Stamp. Sum becomes Addiction, whose unusual spelling I keep because the calculation switch already uses it. VatCalculation becomes ShowTotalVAT, which restarts from bill.VatSum, and that is what the first row of the VAT layouts wants.

The ritenuta rows need the most care. There is no dedicated ritenuta operation any more, so the row becomes Percent with a value of 20 on operand position 0. The switch computes Percent as operable_1 * (operable_2 / 100), so 1000 with 20 gives 200. The next row subtracts that from position 0, and adding the stamp at position 3 gives 1000 - 200 + 2 = 802, as the existing comment says. The comment above that row still says "FlagRitenuta", so it probably needs rewording to describe a Percent row. The new test for ritenuta expects bill.Ritenuta to be 200 for a Percent row of 20 on a FirstTotal of 1000. I still need to check how Bill picks out that row, since Percent could equally be a VAT row.

The three VAT presets use BillColumnFlags.Date, Contants and Total, which also no longer fit. A layout that splits VAT by task should show Code, Vat and AmountPlusVat, so I set both BillColumnsToShow and BillColumnsToPrint to that combination and correct the comment that names the columns. Neither setting is saved to XML, so no stored data depends on this choice. The operand indexes stay as they are. That includes the VAT-by-task stamp preset, where the final row adds positions 2 and 3, and the stamp row whose CustomValue is set after construction.

Other places that use Operation or BillColumnFlags need the same review: the calculation switch and the editor are being aligned in the same pass. Any serialized preset that stores operations by number also depends on member order, so I need to check the enum order against the old one before I rely on saved files still loading correctly.

Tests should check that each factory builds rows with the expected operations and operand positions. They should confirm that ContainsDiscount is true only when a Discount row is present, and that ContainsStamp becomes true once a Stamp row is added. CloneResettingDiscounts should zero Discount rows and leave the stamp value at 2. The ritenuta-with-stamp preset run on 1000 should yield 802. The new tests already check that Percent with 200 and 10 gives 20, and that Stamp returns its custom value of 2 whatever the operands.